When an instrument returns a reply that cannot be parsed, the acoustic manager's property getters throw a SonoLabAcousticException whose AcousticCommError is InvalidReply. Code that decides how to react to a communication failure by reading that field probably expects reply problems under ReplyError, so malformed replies are grouped apart from other reply failures and may be handled wrongly. Every reply-format failure across the acoustic manager should report ReplyError in AcousticCommError. The logged message, the inner exception and the InstrumentReplyFormatError controller classification should stay as they are.

Today every getter in this class follows the same pattern. It sends a query and parses the reply. When parsing fails, it catches the exception, builds a message, logs it with _logger.Error(msg, ex), and throws a SonoLabAcousticException that wraps the original exception. That exception has two properties set in its initializer. AcousticCommError is CommError.InvalidReply, and AcousticControllerException is AcousticExceptionType.InstrumentReplyFormatError. The same block repeats once per getter, so the inconsistency repeats with it.

The trouble is the comm-error code. A reply that arrives but cannot be parsed is probably meant to fall under CommError.ReplyError, the category that downstream handling keys on for "the instrument answered, but the answer is unusable". Labelling these failures InvalidReply sets them apart, so any retry, reporting or status logic that switches on ReplyError probably does not treat them as reply errors. The finer detail that the reply was badly formatted is already carried by InstrumentReplyFormatError. Keeping a separate comm-error value for it adds no information and splits handling.

I can see two other routes. One is to teach every consumer to treat InvalidReply and ReplyError alike. The other is to remap the value inside SonoLabAcousticException. Both leave the throw sites reporting one thing while the system acts on another, and both spread the knowledge about which values count as equivalent. Fixing the value where the exception is built is simpler and keeps the data honest. So in each catch block I change only the AcousticCommError assignment to CommError.ReplyError. The message text, the logging call, the wrapped inner exception and the AcousticControllerException value stay exactly as they are.

The same pattern exists well beyond this file. Several sibling classes in the Taldarix.AcousticManager namespace build the identical exception after a parse failure. Some name the local msg and some name it message. Some set AcousticControllerException first and AcousticCommError second. Those files need the same edit so the behaviour is consistent everywhere. I still need to search the project for any remaining CommError.InvalidReply uses: throw sites I have not reached yet, and catch filters or switch statements that compare against it. It also needs a look whether InvalidReply should stay in the CommError enum at all. If nothing legitimately uses it afterwards, removing it would let the compiler catch leftovers, but removal could affect serialized values or external consumers. That call deserves checking rather than assuming.

On edge cases, this only touches the parse-failure path. Successful reads return their parsed values exactly as before. Exceptions raised earlier, during the send or receive itself, are not wrapped by these blocks, so their comm-error codes are unaffected. Anything that currently catches SonoLabAcousticException and filters specifically on InvalidReply will stop matching these cases. That is part of why the search for consumers matters.

A test should feed each getter, or at least a representative set, a reply that cannot be parsed. It should assert the thrown SonoLabAcousticException has AcousticCommError equal to ReplyError and AcousticControllerException still equal to InstrumentReplyFormatError. It should also check that the inner exception is the original parse exception. A sweep-style check that no production throw site still assigns InvalidReply would guard against the pattern creeping back in through copy-pasted getters.